The launch handler in MainWindow spells out the full `System.Windows.MessageBox` name every time it shows a message, while the rest of the code uses short names. The missing-files warning and the error report should read consistently, with no change to what the user sees.

The launch handler shows two messages. One appears when `VerifyBeforeLaunch` is on and `ClientInstallationDetector.IsClientFolder` rejects the folder. It lists `Profile.RequiredFiles` and returns before launch preparation. The other is in the catch block and shows either `ex.ToString()` or `ex.Message`, depending on `DetailedDiagnostics`. Both calls write out `System.Windows.MessageBox` in full. Since this is a WPF `Window`, the short `MessageBox` name probably resolves to the same type. I want both calls to use the short name.

The one real risk is ambiguity. If the project also references Windows Forms, `MessageBox` could clash, and the full name may have been added for that reason. I still need to check the usings and project references before I shorten it. If there is a clash, a using alias is better than the long name. The message text, the early return and the owner `this` all stay the same. A test only needs to confirm that the build compiles and that both dialogs still show the same text.